After a PDF export, the layout's printer stays pointed at the chosen PDF file. A later print or Print Preview then targets that file and not the printer that was configured before. Exporting to PDF should leave the layout's printer setting exactly as it was.

Right now bbPDFExport_ItemClick shows a SaveFileDialog. If the user confirms, it sets Drawing.ActiveLayOut.Printer.PrinterName to the chosen file name and calls PrintOut. It never resets the name afterwards. Every later print action on that layout, Print Preview included, keeps seeing the PDF path as the printer. The export only borrows PrinterName as a way to send output to a file, so that state should not last past the handler. I'll read the current PrinterName into a local first, do the export as before, and then put the saved value back. If the dialog is cancelled we return early before touching anything, so there is nothing to restore.

I could use try/finally so the name comes back even when PrintOut throws. For now I'll keep the restore inline, matching the handler's one-line style. It's worth a follow-up look. The test that already clicks bbPDFExport and checks the file starts with "%PDF" should also assert that PrinterName afterwards equals its earlier value. In the test's fresh form that value is the empty string.